In the offer-evaluation loop, the local holding the total piece count for an offer's product group is called `pknt`, which is cryptic. Give it a descriptive name so the threshold check against `PiecesLevelFrom` reads clearly. Behaviour must stay exactly the same.

For each action, the loop computes two totals over the order items whose product belongs to the action's product group. `sum` adds Amount times UnitPrice, and `pknt` adds Amount. The loop then skips the action when `PiecesLevelFrom` is set and is greater than `pknt`. Where `pknt` comes from is unclear, and the comment explaining the example totals also has to use that opaque name. I'm renaming it to `pieceCount`, which says what it holds and pairs naturally with `PiecesLevelFrom`. I'm leaving `sum` alone because its meaning is already plain.

This is purely a rename. The filtering expressions, the null check and the greater-than comparison all stay as they are. The only other places that need updating are the comment, which should describe `pieceCount 10`, and every other use of the variable within this block. I still need to search the rest of the block for any later reference to `pknt` so nothing fails to compile. Existing tests should pass unchanged, and no new test is needed.